When an existing JUTZT order/sales table lacks the REGNO column, the common order/sales creation step (Fnc受注売上共通作成) either fails or leaves the table in a state where REGNO is missing from the primary key. Rows from different registers that share every other key value then collide. The step should bring such a table up to date: REGNO exists, REGNO is part of the primary key, and the step reports ＯＫ.

The step behind Fnc受注売上共通作成 probably checks only whether JUTZT exists, or treats REGNO purely as a missing column. If it adds REGNO, the old PK_JUTZT still covers only KAISYA, S_DATE, TENPO, SEQ, KUBN, GYO and BGYO, so two rows that differ only in REGNO violate the constraint. The fix needs to detect the missing REGNO (the form's Check helper for table/column presence is the natural tool), add the column, then drop and recreate the primary key with REGNO included. Judging by the column order in the INSERT, REGNO goes after TENPO. Rebuilding the key, rather than just adding the column, is the part that actually matters.

Edge cases: existing rows need a REGNO value before the column can be NOT NULL and part of the key, so it probably needs a default. The constraint name PK_JUTZT should be kept. A table that already has REGNO must be left alone. I also need to check how lblJUTZT reports the result. The test builds the old-shape table, runs the step, expects ＯＫ, and inserts two rows that differ only in REGNO, expecting a count of 2.